Reports from the parametrable interface import are tagged with their own treatment type, ImportInterfaceIpaParametrable. Other import-parametrable reports are tagged IMPORTDOSSIERPARAMETRABLE. This scatters the same kind of treatment across separate type values. All of them should be reported under one shared parametrable-import treatment type so they can be grouped and filtered consistently.

Right now the exchange definition for the parametrable interface import sets TypeRapport to EnumTreatmentType.ImportInterfaceIpaParametrable. The export counterpart does the same, even though its title resource is the export one. Meanwhile the dossier import path builds its TreatmentType id from IMPORTDOSSIERPARAMETRABLE. So one family of treatments ends up under several enum members. I'm consolidating on EnumTreatmentType.ImportParametrable, alongside renaming HarmoAGC to HarmonisationDossier elsewhere. That probably means the enum itself gets reshaped.

I want to point every caller at the single member rather than keep aliases. Aliases would leave the grouping problem in place. Every usage of the old members has to move: the import and export definitions, the dossier-import report that casts GetNumericValue to short, and the harmonisation report. I still need to check whether the numeric value of ImportParametrable matches what is stored in existing TreatmentType rows, since reports persist that id. A test should confirm that a report created by the interface import carries ImportParametrable and that the stored id resolves to a known TreatmentType.